The street test for the phone chat proves two separate things in one long test. It checks that a street girl met in a story appears in the chat tab with her last message, and it checks that her video downloads and plays on the small video page. It reaches the video by clicking Play inside the chat. The saved tab, which should also list the video she sent by its caption and play it on a tap, is not covered at all. I want the chat behaviour and the saved-video download-and-play behaviour checked as separate tests, so that a failure points at the feature that broke.

Right now PhoneChatShowsAStreetGirlsMessagesAndPlaysHerVideo does all the setup inline: Enter, OpenStreet, PlayFirstStories, then a fixed run of clicks that closes the guide notice, opens the phone from UIRoleInfo and closes the street guide tips. After that it clicks weiliao and asserts the name, the "[视频]" last line, the New marker and the chat text, and that New is gone after closing the main page. It then sets ENGINE_VIDEO_SECONDS to 5, reopens the chat, clicks Play, and asserts the small video page, the downloaded 1014_v1.mp4 under SyncFolder/Memory/Resource/Movie, and that the page is gone after waiting 8. Because it only reaches the video through the chat, the saved tab is never checked.

I'll move the shared setup into a helper that takes the tab name, runs the whole prefix, then clicks the tab and returns what is shown. The chat test keeps its assertions and also checks that "Play" is present in her chat, so the video entry stays covered without playing it. The new saved-tab test opens "shoucang" and asserts the caption "甜点柜修好啦". It then sets the short video length and clicks Videos/Content/Video, and checks the same three things: the page opens, the file exists, and the page closes after the wait. I prefer a helper to duplicating the click sequence because the two tests must reach the phone in exactly the same way, and one place to edit keeps them in step.

One thing to watch is that ENGINE_VIDEO_SECONDS is process-wide. It is still set only in the video test, and the class is IDisposable, so its teardown probably needs a look to confirm the variable is reset. I also need to confirm that the path Videos/Content/Video matches the saved tab's layout.